The authorization service and the code around it are hard to read, and its names mislead. The property holding the domain service is called as if it were a plain domain string. A response variable is misspelled "resposnse" in several places. A method that only builds and returns the VPN error text is named as a setter. A doc comment calls the token a "Zuuid" token when it is the long token. Temporary variables that are used once clutter the code. The behaviour, the error text and the HTTP requests must all stay exactly the same.

The service keeps a private property named `Domain` whose type is `SolbenorDomainService`. Every use reaches through it to `RedirectDomain`, as in `this.Domain.RedirectDomain`. There is also a field, `initialDomain`, which holds an actual domain string. Having both a `Domain` and an `initialDomain` suggests they are the same kind of thing. I want the property called `DomainService` so that a reader can tell the service apart from the string it produces. The property is private, so the rename only touches this class: the constructor assignment, the impersonation lookup, and the three `GetAuthorizationAsync` calls in the authorize path.

Beyond that, the problems are cosmetic but spread widely. `resposnse` appears in the authorize flow and in both authorization helpers, where an `HttpResponseMessage` is built from a status code only to reuse `IsSuccessStatusCode`. `SetVpnErrorMessage` sets nothing. It concatenates a fixed string with `Environment.NewLine` and returns it, so `GetVpnErrorMessage` describes it correctly. The summary on the authorize method says it gets a "Zuuid token", yet the code checks `this.auth.LongToken`, so the comment should say long token. In the impersonation lookup, the result is stored in `impersonatedUser` and then returned on the next line; returning the awaited call directly is clearer.

I'm deliberately not restructuring anything. The status-code checks could be written without building a throwaway `HttpResponseMessage`, and the three call sites could share more code. But changing the 2xx test, or the list of statuses that are returned to the caller rather than thrown, risks altering which failures surface as the VPN `InvalidOperationException`. The goal is names and noise, not logic. So the conditions, including the Unauthorized, Forbidden and BadRequest cases, stay exactly as written, and so does the `initialDomain` reassignment when a redirect domain is present.

The same tidy-up goes through the related files. In the repository, the `StringContent` and proxy address temporaries are inlined. The explicit `(Dictionary<string, object>)` cast on `HttpError` is dropped, which probably works because `HttpError` already enumerates as key/value pairs. The private GET helper that shares the name `GetImpersonateUserAttribute` with the public lookup becomes `GetForImpersonateUser`, so the two overloads are no longer easy to confuse. In the delegating handler, `newtoken` and its pointless `auth` alias collapse into a single `newToken`. The token-refresh helper inlines its `domain` temporary. The upload code renames `subFolderName` to `parentFolderName`, since it reads `Parent.Name`, and fixes its own `resposnse`. I still need to grep for any remaining references to the old names across the project, although all of the renamed members appear to be private.

The edge cases to watch are the places where inlining could change the order of evaluation. In the token-refresh helper, the conditional is now evaluated in the assignment itself. That is equivalent because `initialDomain` is read before it is written. In the handler, `authService.LongToken` is still read at send time, inside the argument. The proxy address string is built identically, just in place. None of these should move a side effect.

Tests should confirm that nothing observable has shifted. The authorize flow should still pass the redirect domain through on all three paths and still update `initialDomain` when a redirect is set. An unexpected status from the helper that also returns BadRequest should still throw `InvalidOperationException` with the same VPN message text. The impersonation lookup should still return the repository's result unchanged, and a 401 in the handler should still resend with the refreshed token.